Popups and views are looked up and opened by hand-typed string keys such as "ACHIEVEMENT_EXAMPLE". A typo compiles fine and only fails at runtime, when the popup silently never appears. These names should be checked by the compiler so mistakes surface at build time.

In OnInfoAction the achievement example popup is fetched with GVPopupsManager.instance.GetPopup("ACHIEVEMENT_EXAMPLE"), cast to GVPopupAchievementExample, and shown with ShowPopup("ACHIEVEMENT_EXAMPLE"). The same literal appears twice. If either copy drifts, the cast yields null and the popup quietly does nothing, or the wrong key is shown. The fix is to use the shared Popups.ACHIEVEMENT_EXAMPLE for both calls. This matches how the other views are being moved to Popups.* for popups, View.* for SwitchToView, and GVStatesManager.POOL_* for pool names. Routing every caller through one definition beats a local const in this class, because the manager and all the other views need to agree on the spelling.

The member's value has to match the key the popup is registered under, so I still need to check how GVPopupsManager registers popups. A test should confirm that GetPopup(Popups.ACHIEVEMENT_EXAMPLE) returns a GVPopupAchievementExample and that ShowPopup opens it with the type that was set.